The untagged-time report handler builds its work-summary query with a vague flag, byTimelines: true, and passes userIds: null just to reach it. Nothing at the call site says the report needs tag timelines, even though untagged time is computer usage minus tagged time. The query should state that plainly, and team and user selection should still come only from the filter.

Today GetUntaggedTimeReportDetailsRequestHandler calls DayWorkSummaryQuery.GroupByUser(request.From, request.To, userIds: null, byTimelines: true) and then sets Filter, built by _timelineFilterFactory for Operation.ViewTimelines, from request.TeamId and request.UserIds. The null userIds is there only because selection lives in the filter. byTimelines hides the actual reason it is set: untagged time is computer usage less tagged time, so the reader has to return tagged times too. I am rewriting the call as GroupByUser(request.From, request.To, includeTaggedTimes: true). I am not adding another boolean next to byTimelines, because then the call would carry two flags that mean the same thing. I will also reword the comment so it gives both reasons.

Other call sites of GroupByUser probably pass userIds or byTimelines too, and each needs checking against the new parameters. The same kind of parameter renaming is happening on CreateNotification.UserInProgress in TagEditorLongUpdateTaskRunner. A test should confirm that the report still subtracts tagged time, and that user filtering still comes only from the filter.